The Tracker data-access code still marks stored-procedure parameters with the old direction names, ParameterType.Input and ParameterType.Output. The transaction library now probably spells these directions In and Out, so these call sites no longer line up with it and the project fails to build against it. Every place that builds a TransactionParameter, including the organization lookup by id, should use the current direction names. The procedures must receive exactly the same parameters in the same order, and results must be read back exactly as before.

The organization lookup builds its TransactionData one TransactionParameter at a time. It first adds the organization id as the only input, and only sets Value when the id is not null. It then adds a run of output slots typed VarChar, BigInt, Bit or DateTime. The comments explain that these are read back positionally from Tables[0].Rows[N]: OrganizationId from Rows[1], OrganizationTypeId from Rows[3], IsActive and IsPrivate from Rows[4] and Rows[5], OwnerId from Rows[6], ModifyDateTime from Rows[12], and Version from Rows[13]. Each slot gets its direction through ParameterType.Input or ParameterType.Output.

The need is purely a naming one. The direction values these call sites use should now be called In and Out, and the old names are probably no longer what ParameterType offers. Nothing about which parameters are sent, their data types, or how results are read back needs to change. The fix is to change the direction name on each parameter and leave everything else alone.

I could instead keep the old spellings alive through aliases or shim constants, so these files would compile untouched. I prefer changing the call sites. An alias would leave two names for the same direction and hide which one is current, and the next reader of these long hand-written parameter lists would have to know both. Renaming in place keeps every file consistent with the enum as it is now.

The main risk in touching these blocks is positional binding. The comments stress that the input must be added first and that reordering or inserting an output shifts every Rows[N] read at the end. So I must not reorder, merge or drop any block while editing, and every DataType must stay as it is. The null handling also stays the same. A null id still leaves Value unset, and the other Tracker files keep their own null patterns: sending ParameterDataType.Null, NullableBoolean or StringNull with no value, or simply leaving Value unset.

The same rename has to happen wherever a TransactionParameter direction is set. In the Tracker code that includes the name/first-name/interaction-address lookup with its trailing String output, the user-id call, the location save with its long list of inputs, and the organization interaction address save. Probably other files use these names too, so I will search the whole project for ParameterType.Input and ParameterType.Output until none remain. A successful build is the real check that nothing was missed. Any lingering old name will fail to compile rather than misbehave quietly, assuming the old members are truly gone, which I should confirm against the library.

For tests, I want to pin down that the organization lookup still sends one In parameter first, followed by the output slots in the same order with the same data types. Then a result set with known values in Rows[1] through Rows[13] should map to the same properties as before, such as OrganizationId, IsActive, IsPrivate, OwnerId, ModifyDateTime and Version. The same shape check is worth running for the location and interaction address saves, and for the lookup whose single output must stay last so that it still comes back as row 3. That way the rename is confirmed as a no-op in behaviour.